Signing the login ticket request fails when the certificate is loaded from PEM and given the decoded RSA private key, because that key cannot be attached in place on newer .NET. The request must be signed with the certificate plus its private key so WSAA authentication works.

Right now the code reads the "RSA PRIVATE KEY" block with Util.ObtenerBytesDesdePEM and turns it into an RSACryptoServiceProvider via Util.DecodeRSAPrivateKey. It then assigns that key to certFirmante.PrivateKey before handing the certificate to CertificadosX509Lib.FirmaBytesMensaje. On .NET Core and later, setting X509Certificate2.PrivateKey is not supported and throws, so signing never starts. The supported way is CopyWithPrivateKey, which returns a new certificate that carries the key. I reassign certFirmante to that result so every later use, including the FirmaBytesMensaje call, gets the certificate with its key.

The original certificate object stays unchanged, and CopyWithPrivateKey probably throws if the key does not match the certificate's public key, which is a clearer failure than a bad signature. I still need to check that FirmaBytesMensaje reads the key from the certificate it is given. A test should load a matching PEM certificate and key, build the signed request without an exception, and confirm the PKCS#7 output verifies against that certificate.